Two problems in the dynamic touch point of sale. First, when the Z-cut date check is turned off in settings, the check still reports failure, so a setting meant to relax the rule ends up blocking it instead. Second, opening the cash drawer from this screen leaves no trace, so cash cuts cannot show who opened it or when. Both drawer paths should be recorded, as the other sale screens will do.

In ValidarFechaCorteZ, resultado is set straight from ClassAmbVenLoc.ValidarFechaCorteZ. When the setting is off, every later step is skipped and the method returns false. The comment even says so, but that is backwards: a disabled check should pass. Callers probably treat false as "no valid open Z cut for today". I will make the method return true right away when the setting is off, and keep the existing chain of steps for when it is on. I will also update both comments so they match the new behaviour.

The drawer opens in two places: the permission-gated branch and the "abrirgaveta" case. Both call ClassA.AbrirCajonDeDinero and record nothing. After each call I will add ClassCxLoc.InsertAperturaCajonX. It takes the branch, terminal, current X and Z cut ids (here _idcortex and _idcortez), ClassO.IdUsuario, DateTime.Now and an empty note. In the gated branch the record belongs inside the permission block, so a denied request logs nothing. The other sale forms get the same call with their own cut fields (_idcx, _idcz), so every entry point is logged the same way. A test should check three things: with the setting off, the method returns true without reading any cut; each drawer opening adds exactly one row carrying the current cut ids and user; a denied permission adds no row.